The TimeSeries project no longer compiles. Its code still refers to constants, helpers and zoom state in the places and forms they used to have, and also to namespaces and packages that the project no longer references or needs. The channel-file reading in the view, the rectangle-zoom undo, layout loading and plot image export all hit these errors. I want the project to build cleanly again with no change in behaviour. Channel data must still be read from the same folder and file names, and zoom undo must still restore the previous range.

In this view file, the method that opens the per-channel data files builds eight paths. Each one joins the wave root folder, the channel data root folder name, a channel id and the channel data file name. It reaches the two names through a doubled qualifier, Common.Constant.Constant and TimeSeries.Common.Constant.Constant. The file's own static using treats BRILAVEL.GENNECT.One.TimeSeries.Common.Constant as a type, and other files already use it that way. So Constant is a class directly inside TimeSeries.Common, and the extra ".Constant" segment names nothing. That is a compile error.

The fix is to drop the duplicate segment and keep everything else. Inside the TimeSeries.View namespace, "Common" should resolve to the nearest enclosing TimeSeries.Common before BRILAVEL.GENNECT.One.Common. That means Common.Constant and TimeSeries.Common.Constant should name the same class, and I will confirm this when the build runs. Because of the static using, I could write the bare member names. I keep the qualifiers anyway: the edit stays small, and a reader can see where each name comes from without tracing usings that could collide with other constants. I am not touching the rest of each Path.Combine. The ternaries still pick channelMetas[i] when it exists and otherwise fall back to channelMetas[channelsCount - 1]. The first path still uses "NONE" when there are no channels, although the early return on channelsCount == 0 means that branch never runs.

At the top of the file, the usings for Common.Languages, Gui.Winforms.Grid and Gui.Winforms.PopMenu look unused here, or probably refer to assemblies the project no longer pulls in. Before I remove them, I need to check that nothing else in the file uses a type from those namespaces. The other usings, including the Textbox and MessageBox ones, stay.

Several other files need changes of the same kind. TimeSeriesFormatter now lives under Common.Utilities, so its static using has to point there. The rectangle-zoom undo in the view model reads ActualOldExist, ActualOldMinimum and ActualOldMaximum as properties on the OxyPlot Axis, but that Axis has no such members. The saved range therefore needs to be kept outside the axis, per axis instance, through extension calls. A weak-keyed table is the natural place, because it does not keep axes alive after their plot is gone. The undo logic itself stays the same: it zooms back to the saved range and clears the flag. The model drops the FuzzyGesPackage alias and uses LatestChannel directly, and it qualifies TimeSeries.Properties.Resources where Properties has become ambiguous. The image export spells out System.Drawing.Imaging.ImageFormat in full instead of keeping a using. A few files also lose a Common.Logging using that they do not use.

None of this should change runtime behaviour, so the edge cases are about keeping what is already there. With fewer than eight channels, the unused streams still open the last channel's file read-only, and the channelExist check keeps them from being read. A missing or locked file still throws from the FileStream constructor and still reaches the catch in UpdateReport. The fix has to leave both of those exactly as they are.

The first check is a clean build of the whole solution. After that, a test should build a report with one channel and with several channels. It should assert that the opened paths are the wave root folder, then the channel data root folder name, then the channel id, then the channel data file name. It should also assert that a missing channel file still surfaces as an exception for UpdateReport to handle. For zoom, a test should perform a rectangle zoom, undo once to restore the saved range, and confirm that a second undo does nothing.